The combine-panel quest object's class name starts with a Cyrillic "С" that looks identical to a Latin "C". Searching for it or typing its name fails confusingly. It should be spelled entirely in Latin characters, with existing usages and behaviour unchanged.

The quest object class in Com.Game, deriving from AbstractQuestObject, is declared with a leading Cyrillic capital letter where a Latin C belongs. Its fields and behaviour look normal. The test ItemDraggedOntoItsPartnerInThePanelCombinesIntoTheThird only compiles because it copies the same lookalike character into its local declaration and into the World.Add generic argument. Anyone who types the name by hand gets an unknown-type error that is hard to explain. Adding a correctly spelled alias or subclass would leave the confusing identifier in place, so I am renaming the class itself.

Unity expects a MonoBehaviour's file name to match its class, so the script file has to be renamed as well. Its .meta file should move with it, keeping the GUID that scenes and prefabs probably reference. That still needs a check. The test then refers to CombinePanelPartsQuestObject. Its assertions stay the same and should keep passing: dragging Level1MobilePhone onto Level1PhonePSU produces Level1PhoneAndPSU.